The settings loader still sets the simulation limiter's starting mode with a bare number, 1, in both places where it resets the limiter. It has to match the mode values that the limiter logic checks elsewhere, so the number is easy to get wrong and hard to read.

The section-parsing loop also names its per-row variables `line2` and `lineElements2`. These names say nothing about what the variables hold.

The loader should state the limiter's idle mode by name and use names that describe section rows. Loading behaviour must stay exactly the same.

The loader resets the limiter in two places. One is right after the [GSIMULATION] row is applied, where a comment notes that the table values for these fields never survive past the call. The other is the online-settings path, which also sets regenTimer from cData.GetOnlineRegenRate(). Both set regenTimerLastUpdateStamp to Time.time, limiterCount to 5, and limiterMode to the literal 1. The limiter code in cData treats 1 as idle, 2 as waiting and 3 as filling. DecLimiter sets 2, and UpdateLimiter moves from 2 to 3 and back to 1 once the count reaches 5. That code is moving to named constants: gConstants.kLimiterModeIdle, kLimiterModeWaiting and kLimiterModeFilling. If the loader keeps a bare 1, a later renumbering of those constants would leave the loader writing a value that no longer means idle. So both assignments should use gConstants.kLimiterModeIdle.

I am not doing the same with the 5 in limiterCount. cData still compares against a literal 5 in UpdateLimiter, so introducing a constant only on this side would create a mismatch instead of removing one. That is better done in both files at once later on.

The second part is naming only. The inner loop reads rows from the same reader as the outer loop. It splits each row on commas and breaks on "[END]". Otherwise it dispatches on the section header held in lineType to LoadGeneralSettings, LoadProducts, LoadLevels, LoadSimulation and the rest. `line2` and `lineElements2` only make sense next to the outer variables. I will rename them to `rowLine` and `rowElements` and update every call in the switch to match. Nothing else in the loop changes. The shared reader, the firstLineSkipped flag, the behaviour where a section without "[END]" consumes the rest of the file, and the empty default case all stay as they are. The existing comments about those behaviours still hold after the rename.

Edge cases are about exact equivalence. kLimiterModeIdle must equal 1 so that UpdateLimiter's checks keep behaving the same: after a reset, the limiter should be in neither the waiting nor the filling branch. I need to confirm the constant's value in gConstants before relying on it. I also need to make sure every use of the old variable names inside the loop is renamed, including any lines between the "[END]" check and the switch, so nothing is left pointing at a name that no longer exists.

A test should load a settings file that contains a [GSIMULATION] section and check three things. First, limiterMode equals gConstants.kLimiterModeIdle and limiterCount equals 5 after loading. Second, the same holds after the online reset path. Third, UpdateLimiter returns false right after the reset. A second test should parse a file with several sections, one of which has no "[END]", and confirm that each section's rows still reach the correct Load function. That shows the rename did not change the dispatch.